ExtractUnaryFeatures in the strokes classification code always returns null, even though it computes 17 features for every stroke. Callers get nothing to use. It should return one feature vector per input stroke, in stroke order, so the unary features can feed classification.

ExtractUnaryFeatures loops over the strokes and fills a single 17-slot array, meanFeat, for each one. The array is reused, so every stroke overwrites the previous values. At the end the method returns null no matter what was computed. The work is thrown away, and any caller that indexes the result would fail.

The fix I want is the smallest one that keeps the loop as it is. I will keep a List of double arrays and, at the end of each iteration, add a clone of meanFeat to it. Cloning matters here. Adding meanFeat itself would put the same reference into the list many times, and every entry would end up holding the last stroke's values. Allocating a new array at the top of the loop would also work. Cloning leaves the existing code untouched and keeps the behaviour obvious. Then the method returns the list.

An empty stroke collection gives an empty list rather than null. Callers that test for null probably need a look.

A test should pin down three things: the result has one entry per stroke, each entry has 17 values, and entries for different strokes are distinct arrays that differ where the strokes differ.